When a level starts with no objects tagged "targets" and some appear later, pressing Tab does not pick one of them. Target cycling should keep working once targets exist, even if there were none when the scene started.

In Start, the code fills targetList, currentTarget and the HUD reference only when FindGameObjectsWithTag("targets") returns something. If a level opens with no targets, all three stay unset, and the existing comment says so. The Tab handling probably relies on HUD, and possibly on targetList, so it fails or does nothing once targets turn up. The root cause is that the HUD lookup, which has nothing to do with whether targets exist, sits inside the enemies check.

I'll move the targetList and HUD lookups ahead of the check and leave only the currentTarget assignment and upDateTarget() guarded. targetList then becomes an empty array rather than null. I still need to check that the Tab path re-queries the tagged objects instead of trusting that empty list. The comment should say that only currentTarget stays unset until the first Tab. A test should load a level, untag every target for one frame, retag them, press Tab, and assert that HUD's currentTarget is one of them.